SendRequestAsTask can be called from the UI thread or other threads, but the request's pending promise is set up on whatever thread the caller is on. The reply completes it on the main thread. Requests from any thread should work reliably.

Right now both SendRequestAsTask overloads go straight to _taskSender.SendRequestAsTask on the caller's thread. The reply handling completes the pending request on the main thread. So when a UI-thread caller sends a request, the promise is created on a different thread from the one that completes it. That probably races on the sender's bookkeeping, or it leaves completion in an inconsistent state. The fix is to make sure the promise is always created on the main thread. When MainThread.CheckAccess() is true I call the sender directly, which avoids an extra hop and any risk of deadlock. Otherwise I marshal the call through MainThread.ExecuteAsync and return its task.

The IPublicCancellationToken overload should forward to the CancellationToken overload using SystemThreadingToken, so the threading rule lives in one place. I'll add a summary comment saying the promise is made on the main thread. I still need to check that ExecuteAsync unwraps a Task-returning delegate into the inner Task<RequestResult<TResponse>>, so the result isn't a nested task. I also need to check how it behaves if the main thread is shutting down. A test should send from a non-main thread and assert that the reply completes the returned task. A second test should confirm that a main-thread caller doesn't deadlock.